Place-name formatting supports an "S" code that returns only the first, most local part of the name. This adds branching to the formatter and its docs. We want to drop the code so a place name always formats as its full name. The same trimming is happening for the person-name and date formatters.

Today PlaceNameFormatInfo.InnerFormat works out the full name. For a PlaceName it reads pn.Name directly. For any other IPlaceName it goes through new PlaceName(name.ToString("FN")).Name. When the format is "S", it then cuts the name at the first comma, or returns the whole name if there is no comma. Every other format, null or "FN", returns the full name. I am removing "S" so every format returns the full name straight away. The full-name lookup stays as it is, and non-place arguments still fall through to base.InnerFormat.

The doc comments in three places mention "S": this class, PlaceFormatInfo, and IPlaceName.ToString. All three need to say only "full name". Any callers that pass "S" probably still need a look, since they will now get the full name. A test should check that "S", null and "FN" all give the same full comma-separated name, for both a PlaceName and some other IPlaceName.